A cash receipt voucher should not be postable when its counter account is the treasury account itself. Today nothing stops the same account from standing on both sides. Bank reconciliation also needs clear line-level errors. A statement line that carries both a debit and a credit amount should be refused with its line number. A statement path whose file does not exist should be reported as missing, not fail obscurely.

The treasury tests cover the money jobs, but nothing pins down these rejection paths, so I am adding one test for both. For the voucher, I open ReceiptVoucher and set Account to the entry in Accounts whose code matches Treasury's. I set AmountText to 100 and execute Save. The test expects Error to read "حساب النقدية والحساب المقابل حساب واحد." and expects the Rows count to stay unchanged, so a refused save must post nothing. If the view model does not yet make this check, I will add it in the treasury voucher code.

For reconciliation, I write a one-line CSV into the test folder that has both 15000 and 20 in the amount columns. Match should report the error against line 1, one-based. Then I delete the file and run Match again. The error should come from the Bank.FileMissing text formatted with the path, and asserting through Texts.Format keeps the test tied to the resource rather than a literal. Related validations, a narration and a party on journal voucher lines and refusing a direct CancelEntry, get tests in the accounts suite.